After the delivery schedule dialog is opened from an order voucher and closed, the voucher's detail lines with zero or negative quantity stay hidden, because the view is still narrowed to positive-quantity lines. All lines of the voucher should be visible again once the dialog closes.

Before opening frmgiaohang, the handler narrows ListDataViews[1].RowFilter to "so_luong > 0 AND stt_rec = '<curVoucherID>'". If nothing matches, the comment says the filter goes back to all lines of the voucher and no dialog opens. If something matches, the modal dialog opens, but nothing restores the filter when it closes. So the view that backs the voucher's detail lines keeps hiding every line whose so_luong is not positive until something else resets it.

The fix is to reset the filter to "stt_rec = '<curVoucherID>'" right after ShowDialog returns. That is the same filter the empty branch probably uses, and it belongs here because this handler is the one that narrowed it. Since ShowDialog is modal, the reset runs only after the user has finished. I will update the comment so it says the reset happens in both branches. A test should open the schedule on a voucher that has a zero-quantity line, close the dialog, and check that the view lists every line of that voucher again.